The UI test driver cannot run the program twice on the same working folder. Disposing always wipes the folder, even one the test passed in, so data loaded by one run is gone before a second run can start on it. A handler for a dialog that appears during start-up cannot be supplied up front. The background dialog watcher keeps running after disposal. Tests also have no plain way to click a control or press Enter in a field the way a real user does. The goal is to seed data in one run, then test behaviour in the next.

Today the constructor makes a fresh temp folder unless one is given, copies in the settings with the server substituted, and optionally calls a `preparar` action with the folder path before the UI thread starts. `Dispose` closes the main form, restores the working directory and always deletes `Carpeta`. The `Vigilar` loop that answers message boxes and hands other modal forms to `Dialogos` has no exit condition, so it outlives the instance. That is the root of three problems. A caller-supplied folder is destroyed. A start-up dialog can only be met by something already queued before the watcher sees it. And a watcher from an earlier `Programa` may still be polling forms while the next one runs in the same process, which is probably how it would steal a dialog meant for the new instance.

The scenario I want is two runs. The first run loads companies, employees and Dominios values through `Ejecutar` against the live program, then the second starts on that folder with the server address given. A file-writing `preparar` callback can't do that seeding, because the data goes through the running program's own database. So I drop `preparar` and take a `dialogo As Action(Of Form)` instead, enqueued into `Dialogos` before the UI thread starts. That way the first modal form the watcher meets goes to the handler even if it appears during start-up. Any existing callers of `preparar` need a look and must move to the new parameter.

For cleanup I add a public `Borrar` flag. By default it is true only when the constructor made the folder (`carpeta Is Nothing`), and a helper can flip it. The seeding run sets it false so its folder survives. The second run sets it true so that folder is still removed in the end. A public field is crude, but the decision belongs to whoever owns the folder's life, not to the constructor alone. The `IOException` swallow stays, now guarded by the flag.

To stop the watcher I add a `Fin` flag. The loop becomes `Do Until Fin`, and `Dispose` sets it and joins `Vigia` before closing the main form. The loop sleeps 50 ms per pass, so the join returns quickly. One edge to keep in mind: once the watcher has stopped, nothing answers a box raised while `Principal` closes, and `HiloUI.Join(10000)` would then wait out its limit. Closing should not raise one.

I also add `Clic`, which raises Click through the existing `Evento` reflection helper, and `Enter`, which raises KeyDown with `Keys.Enter` and then KeyPress with char 13. The form code now forwards Enter from KeyDown on Mono's masked boxes, so a test must fire both events, as a real key does. Tests should pin these down:
- a self-made folder is gone after `Dispose`, and a supplied one remains;
- `Borrar` overrides that default;
- `Dispose` returns with the watcher thread finished;
- a handler given to the constructor receives the first modal form;
- `Enter` on a masked field moves focus both on Mono and on .NET.